The IAP tests in ShopTests build their purchase-key and receipt-submit response packets with an int cast from the old EN.GErrorCode.RETURN_SUCCESS value. They should use the return-code type the packets expect, so the suite builds and reads like the rest of the packet code.

Two tests set nGReturnCode on GC_IAPPurchaseKeyRes and GC_IAPReceiptSubmitRes to (int)EN.GErrorCode.RETURN_SUCCESS. The cast suggests the field was once a plain int fed from the older error-code enum. The packet code now probably types nGReturnCode as GReturnCode. If so, assigning an int no longer compiles without an explicit cast, and even where it does compile it ties the tests to a value that may not match. I need to confirm the field's current type in the packet definitions before editing. Using GReturnCode.SUCCESS directly fixes both problems, and it is better than adding a cast to GReturnCode, which would only hide any mismatch between the two enums.

Nothing else in these tests changes. The purchase-key response still must leave the kept count equal to before. The receipt-submit success still must remove the entry from the kept list and drop "payload-1302" from the "Purchases" PlayerPrefs string. Those assertions stay as they are. Other tests that still use the old enum cast probably need the same change and are worth a search.